The numeric/percent text control in the DALI controls throws when a confirmed entry cannot be turned into an integer, such as a number too large for int. Instead, an unparseable value should be ignored and the current value kept, so typing can never crash the control.

The confirm handlers take the "number" and "percent" regex groups and convert them with a Parse helper or int.Parse. The regex makes sure the text looks like digits. It does not make sure the value fits in an int. An overlong entry therefore throws an OverflowException out of the confirm path. OnNumberConfirm already returns early for "" and "-0", so returning early here fits the existing pattern. I'll switch each conversion to int.TryParse and return when it fails, leaving Value, _percents and Text untouched. I'd rather do that than catch exceptions around Parse, and I won't widen the type, because Value and _percents are ints elsewhere.

In the combined handler, a bad value has to return before the percent branch runs. A bad percent has to return before GetConvertedPercent and the Text update. The Parse helper may still have other callers, which I need to check. Tests should feed an out-of-range number and an out-of-range percent and confirm there is no exception and no state change. A valid input should still update as before.